Loading a character whose eyes or mouth asset has no neutral expression currently throws, so the rest of the character (hair, earrings and so on) never gets drawn. A character should still load and render fully when it lacks those neutral expressions. Body and head highlight layers should also be found when an asset names them in the singular, as the other layers already are.

In CharacterLoader, after LoadFiles fills `expressions` for the eyes, the code looks up `expressions["EyesNeutral"]` without checking for it. The mouth does the same with "MouthNeutral". An eyes asset that has only a Happy file never creates that key, so the dictionary indexer throws partway through loading. Later parts such as hair then stay undrawn. The `sprites` map also lists shadow and rimlight under both singular and plural keys. "BodyHighlights" and "HeadHighlights" only have the plural form, so a file tagged with the singular name probably finds no slot.

For the fix, I'll guard each neutral lookup with `ContainsKey` and skip `SetSprite` when the key is missing. The slot then stays empty instead of throwing. I'm not going to fall back to some other expression. Choosing which one to show has no clear rule, and the goal here is only that loading continues. The highlight fix follows the existing aliasing pattern: I register "BodyHighlight" and "HeadHighlight" as extra keys pointing at the same objects. A test should build a character whose eyes asset has only a happy file, call Construct, and check that the hairFront image still gets the hair texture. Other null-safety work, such as the preset editor's clothing set and colour handling, is going in alongside this change.